Cancelling a local task while it is still running makes it report two outcomes. Subscribers first get Canceled and then also get Faulted, with a blank exception. A cancelled task should end with exactly one Canceled notification. Completed and Faulted should not follow it, so callers do not treat a user's cancel as an error.

In the async base class, when the worker finishes it stops the global busy indicator if the task is long-running. It then checks isCanceled. If the flag is set, it calls OnFault with a FaultEventArgs that wraps a new, empty Exception. Cancel has probably already raised Canceled by that point, so a task cancelled mid-run fires Canceled and then Faulted. Anyone listening for faults sees a meaningless error. The fix is to return early in that branch. The busy indicator has already been stopped above it, so the only effect is that the fault goes away. I'd rather not route the cancel through OnFault with some special exception type, because Cancel has already told subscribers.

The test should pin the ordering and the exclusivity. It subscribes to Completed, Faulted and Canceled on a GetUserSectionLocalTask, then calls Execute and Cancel together inside the test phone's run. It asserts the recorded events are exactly Canceled. This relies on the phone counting the worker's end as pending, so the run waits until the worker has finished before the assertion.